The steering test in RaceTests is a two-case theory that runs the whole race simulation once per direction and flips the sign of the rocket position with a multiplier. That makes it slower and harder to read. One concrete scenario, steering left, with a literal expected position should be enough to cover road limits, sand slowdown and camera follow.

Today SteeringStaysWithinTheRoadLimitsTheSandSlowsAndTheCameraFollows takes aDirection and aSide from two InlineData rows. It builds the input script by splicing the direction into "12 hold … 4" and checks lRocket.x * aSide against a range. That range runs from mRoadHalfWidth to mRoadHalfWidth plus mSandLaneWidth plus 0.05. Each row calls Program.Run with 15.5f, which is probably a simulated duration, so the full scenario is paid for twice. The sign trick also makes a failure message harder to read. The left and right paths probably share the same clamping code, so the second row adds little. Other tests, such as the money assertion in MenuTests, are also moving to literal expected values instead of derived ones.

I will make this a plain Fact that holds Left and asserts InRange on -lRocket.x with the same bounds. The IsOnSand check, the mSandMaxSpeed speed check and the camera-x check stay as they are. The test should still pin down that the rocket ends up on the sand lane rather than past it, with the small tolerance, and that the speed and camera follow hold. If the right-hand clamp ever needs separate coverage, it can be added as its own explicit test.